The payments-initiation model has no way to describe cash accounts as version 11 messages define them. In version 11 an account may be named by a proxy alias instead of a regular identifier. The model needs this form so that version 11 messages can be built and read with their accounts.

This file holds the account-related message components, and every type in it sits in a namespace nested under MessageItemsTypes. I am not sure whether it already carries an older cash account with a required identifier. Version 11 relaxes that rule: the Id may be left out when a proxy (Prxy) stands in for it. So I am writing a separate CashAccount40 class with its own XML element names rather than loosening an existing type. Loosening an older type would quietly change how earlier message versions validate. Every member is nullable. Identification reuses AccountIdentification4Choice, Type reuses CashAccountType2Choice, and the class also carries Currency, Name and Proxy through ProxyAccountIdentification1. I still need to check that all of those types exist in the project.

Probably nothing should enforce that either Id or Prxy is present, to match how the other component classes are plain data holders. The version 11 party, address, remittance and advice types are arriving alongside this one, and the version 11 transaction types will need to point at CashAccount40. A test should serialize an account that has only a proxy and one that has only an Id. It should check that the output uses the Id, Tp, Ccy, Nm and Prxy element names and that absent members are not emitted.